The dividend schedule writes for self dividend rows need fixing. Each one passes a zero for the schedule helper's fourth value, written as a decimal-point literal that probably no longer fits that parameter's type, so the calls stop building. The helper is InsertPTAXDividendSchedule, and the affected rows are the two "CANADA" cases and the "US" case. These calls should build again and keep writing exactly what they write today: zero in that field, the same country tag, the full Gross and Tax, and an empty string.

Three self-row branches call InsertPTAXDividendSchedule. Two tag the line "CANADA" and one tags it "US". All three pass the description, the country, Gross, the literal 0.0, an empty string and Tax. The literal 0.0 is a double, and a double converts implicitly only to double. If the helper's fourth parameter is probably now an int or a decimal, these three calls no longer compile. That parameter's declaration still needs a look to confirm which type it has.

I plan to write a plain 0 at each site. An integer literal converts implicitly to int, long, float, double and decimal, so the call works whatever numeric type the parameter has. Writing 0m or a cast would tie each call to one type, and I would have to change it again if the signature moves. I keep every other argument as it is. That includes the hard-coded "CANADA" and "US" in place of the row's Country field, and the ordering the comments describe, where the schedule line is written before the foreign income command runs. I have to check one risk: if InsertPTAXDividendSchedule has overloads, an int literal could bind to a different overload than 0.0 did. I also want to find every other caller that passes a double literal in that position.

A test should run one self Canadian row through each of the two "CANADA" branches and one US row. For each, it should check that the schedule line carries zero in that field, the original Gross and Tax, the expected country tag and an empty fifth value. It should also check that spouse rows still produce no schedule line.